The master-data test file and several library classes open with file-level Imports. In the tests this hides which library each class under test comes from: AliquoteIVA, ClientiFatt and the Articoli classes live in TPAnag, while Configurazioni lives in TPPosConfigurazioni. It also means a short name can quietly bind to a different type if another imported namespace gains one with the same name. Remove the file-level Imports from these files. Each class the tests create should be named with its full namespace, so the origin is plain and name lookup cannot shift. The tests must check exactly what they check today.

The test file currently opens with Imports of TPAnag, TPAnag.Articoli, TPCommonDB and TPPosConfigurazioni. It then writes bare names: AliquoteIVA, ClientiFatt, Configurazioni, ArtFornPrezziListino, ArticoliFornPV, ArticoliForn and ArtPrezziVendCluster. A reader cannot tell from a test which library a class belongs to. The compiler picks the binding from whatever those four namespaces happen to export. The library files do the same with Imports System.Data.SqlClient at the top, whether or not they still need it. I want every file to stand on its own, with no file-level Imports.

In the tests, the fix is to write each type with its full path. That means TPAnag.AliquoteIVA and TPAnag.ClientiFatt, and TPAnag.Articoli for ArtFornPrezziListino, ArticoliFornPV, ArticoliForn and ArtPrezziVendCluster. Configurazioni becomes TPPosConfigurazioni.Configurazioni. The nested enum in the ArtFornPrezziListino assertion also needs its full path, TPAnag.Articoli.ArtFornPrezziListino.TipoPrezzoListino.SellIn, because without the import its short form no longer resolves. The TPCommonDB import can go without any replacement. Nothing in this file names a TPCommonDB type directly; F.DBParams is reached through the fixture. That still needs a quick look once it compiles.

I could keep one or two Imports and qualify only the names that clash. That would still leave the origin of each class hidden, and it would reopen the same risk the next time a namespace gains a type. Full names cost a little width, and in one place that matters. The Configurazioni test would repeat TPPosConfigurazioni.Configurazioni.TipoConf.SuffissoNumerazioneDoc three times. So I will read it once into a local, Suffisso, at the top of the test. The INSERT then passes CShort(Suffisso), and both GetConfValString calls take Suffisso. The value is the same enum member the test used before, converted the same way, so the stored CodTipo does not change. The INSERT also fits on one line again.

In the library files I am dropping Imports System.Data.SqlClient. These include the Articoli classes, AliquoteIVA, UnitaMisura, ClientiFatt, Configurazioni, FornitorePuntiVendita and the shared reader class. Whether that compiles depends on how each file uses SqlClient types. If any still write SqlConnection or SqlCommand unqualified, they need a full name or a project-level import. I have not settled which applies in each file yet; I will check when I build.

For edge cases, Visual Basic name lookup is not case-sensitive and looks at enclosing namespaces first. A fully qualified name beginning with TPAnag could still be captured by a nested namespace or type called TPAnag inside the test project's own root namespace. I should confirm no such name exists there; otherwise I would need the Global prefix. Only names change in the test file. The SQL strings, parameter values and asserted results stay the same, including 22.5D for the rate, "/B" for the suffix, 1032L and -1L from GetValidItemID, and SellIn for CodTipo.

No new test is needed, since behaviour does not change. What pins the change down is that the project compiles without the Imports and that the existing assertions still pass against the database. The Configurazioni test is the one to watch. If the local and the conversion are right, GetConfValString must still return "/B" for index 1001 and an empty string for index 1002. The ArtFornPrezziListino test confirms that the fully named enum still compares equal to the CodTipo read back from the row.